The feedback-log code in the monitor reads press-tune and shape-tune values using bare numeric indexes (22, 35, 36) into the status arrays. Nobody can tell what those slots mean, and if the controller's array layout changes they silently read the wrong field. These reads should use the named slot definitions already kept with the connector, so the logged pressure, down rate and up rate stay correct and readable.

In two places, once when a live monitorData sample is filled while EnabledFeedbackLog is on and once inside the CSV logging loop after FWController.GetFWStatus(), the code copies PressTune from PressTuneInfo[22], and DownRate and UpRate from ShapeTuneInfo[35] and [36]. FlowState beside them already uses a cast enum, (int)FWConnector.InputRegister.FlowState, so the magic numbers are the odd ones out. I mean to index through the FWConnectorExt enums PressTuneInfo.PRESS, ShapeTuneInfo.DOWN_RATE and ShapeTuneInfo.UP_RATE, cast to int the same way. I still need to confirm those members exist and equal 22, 35 and 36. If they differ, this is also a behaviour fix and not only a rename, and I have to decide which value is right.

I prefer the enums over local constants in this class because the enums sit with the connector that defines the array layout, so a layout change is made in one place and both call sites pick it up. Both blocks need the same change, or the live view and the CSV log could disagree. A good test builds a status whose arrays hold distinct values per slot and checks that PressTune, DownRate and UpRate come from the enum-named positions in both the monitor sample and the logged record.